The bubble sort that orders the items in m_Array by type group, then depth, then angle is hard to follow because the two type-order positions it compares are held in locals named v1 and v2. Those names say nothing about what they hold. I want the sort loop to read clearly so that later changes to the ordering rules are less error-prone, with no change in behaviour.

Inside the pass loop, each adjacent pair gets its position in typeOrder through OrderPosition. The results go into v1 and v2. Those values decide three branches. If the groups match and the depths are within tol.EqualPoint, the angle comparison runs. If the groups match but the depths differ, the pair is ordered by Depth. If the first group is greater, the pair is swapped and bDone is cleared. Nothing here is broken. The only trouble is that v1 and v2 read like generic values, when they are the type-group ranks of the current and the next element.

I'll rename them to group and nextGroup. I'll keep them as locals rather than calling OrderPosition inline in each condition, because the value is used in up to three comparisons and inlining would mean repeated lookups and more clutter. Both variables are scoped to the loop body, so this edit is all that's needed. Every comparison keeps the same operands and operators, so the sort order stays exactly as it is. Any existing ordering tests should pass unchanged, and no new test is needed beyond confirming that.